The Initialized handler of MvtUiInfosReleveBancaireView decides whether to return early by checking a trigger value, `elementAdded`, whose name does not follow the form of the other trigger members. The check should be the single load trigger. Then loaded instances are left alone, and only other initializations set the libellé to read-write.

Today MvtUiInfosReleveBancaireViewInstance_Initialized returns early when e.Trigger equals EntityInstancePropertyInitializedTrigger.elementAdded. For any other trigger it goes on to set LibelleRightType to RightType.ReadWrite. The lowercase member name is out of step with the rest of the enum. The same handler pattern in other views compares against many different names: Attach, Persistence, LoadFromService, OnLoaded, Loaded, Import, LoadDetail, FromData, Progressive and more. Each of those is being moved to EntityInstancePropertyInitializedTrigger.Load, so this handler should use that member too. I should still check whether elementAdded exists in the enum at all.

The fix is a one-token change to the comparison, and the rest of the handler stays as it is. This does change behaviour. An instance raised by loading now skips the rights setup. An instance initialized any other way gets LibelleRightType set to ReadWrite, where before it was skipped on add. The French comment about a detail's initialization probably needs rewording to match. A test should pin down both paths: no change on Load, and ReadWrite for any other trigger.